Tidy up two small spots in the tray-icon and update-launch code. The context-menu item array is named with a typo ("childen"). The local holding the startup directory has a vague name ("temppath"), and the process returned when launching AutoUpdate.exe is stored in a variable that is never used. None of this changes behaviour, but it makes the code harder to read and produces an unused-variable warning.

The tray setup builds an array of MenuItems called childen and passes it to the ContextMenu constructor. The order matters because it sets the menu order, and the "-" entries become separators. Renaming the array to children only fixes the spelling. The elements, their order and the ContextMenu call stay the same. In the update launcher, temppath holds Application.StartupPath rather than anything temporary, so calling it appPath describes it honestly. The path is still built by appending "\\AutoUpdate.exe".

Process.Start's return value goes into init, which is never read. I'll call Process.Start on its own and drop the variable. I'm not disposing the returned Process or keeping a handle to it, because nothing here waits on the updater or checks its exit code. The launch call itself is unchanged, so the updater still starts the same way. Both renames are locals, so nothing else in the file or project needs updating. No test is needed beyond checking that the menu and the update launch still work.